The test suite has a fact that checks the exception message helpers on a nested exception chain. That behaviour no longer belongs in this suite, so I want the test gone and the file left with only its host/port parsing and remaining theories, plus the usings those still need.

The test class in LOGic.Tests has a fact, ExceptionWalkGivesEveryMessageOutermostFirst. It builds an Exception wrapping an InvalidOperationException wrapping another Exception. It asserts that WalkExceptionMessages lists "outer", "middle", "inner" in that order, and that ExpandExceptionToMessage and WalkExceptions return the same text. This is the only place in the file that uses System or the base LANNONOR.UtilFunctions namespace. The remaining tests rely on the HamFunctions and IP namespaces, such as the host/port theory that checks HostWithoutPort, Port and IPAddress.

I'm removing the fact rather than rewriting it, and dropping the two usings with it. Keeping them would leave unused imports. If these helpers still exist and need coverage, that coverage probably belongs in a test file next to them, which I still need to check. The host/port theory and the theory after it stay as they are. A build should confirm nothing else in the file needed System.